The estate facade that handles buying and placing equipment talks directly to a build-mode system object whenever it starts or ends equipment preview mode. That ties the purchase and placement logic to one concrete scene-side component, which makes it hard to swap, stub or test. Preview requests should go through the facade's presenter-side collaborator instead. Behaviour must stay the same: preview still starts and ends at the same points, pending-item bookkeeping is unchanged, and the preview object and the newly bought equipment are never shown together.

Today the facade holds a reference named `bms` and calls `EquipmentStartPreviewModeRequest(eq, OnEquipmentPreviewFinished)` on it in two places, both inside an `if`. `pendingEquipment` and `equipmentPreviewCallback` are set only when that call returns true. `EquipmentEndPreviewModeRequest` is called through `bms?.` in three places. In the two purchase branches it runs after `PlayerProfile.SpendMoney` succeeds, or in the first branch's equivalent path, and before `EquipmentPreviewModeChangedEvent` is sent with null. In the cancel path it runs right after `pendingEquipment` is nulled. The problem is the dependency itself. The logic layer reaches straight into the build-mode system rather than through an abstraction it owns.

I'm keeping this a straight retargeting of those five calls onto `presenter`, with the same method names and arguments. I am not reshaping the preview API, because the ordering comments here rely on exact call timing. Preview has to end before the real equipment is created. `pendingEquipment` has to be null before the end request so re-entrant code sees nothing pending. I also keep the null handling as it is: the start paths dereference directly and the end paths stay null-conditional. That preserves current behaviour if the collaborator is missing during teardown. Tightening or loosening that belongs in a separate change.

The rest of the work is elsewhere. The field declaration and wherever `bms` is assigned or injected have to change. The presenter type has to expose both request methods with matching signatures, including the bool return on start. Any other `bms` uses in this file probably need the same rename, which still needs a check. Tests with a fake presenter should pin down four things. A false start leaves `pendingEquipment` and the callback unset. A successful purchase calls end before the preview-changed event. Cancel nulls the pending item before end is called. End paths don't throw when the presenter is null.